The back-end database-access module, with its header, XML doc summaries and inline notes, is written in Portuguese. So are the sibling back-end files for direct-debit collections, the shared helpers and the SEPA validator. Anyone who does not read Portuguese cannot follow what the helpers do: connection fallback, parameter binding, reflection-based property access, object and service creation. I want every comment and summary in these files in clear English, saying the same thing as now. Identifiers and behaviour stay exactly as they are, because callers across the back end depend on them.

This module is the thin layer every business service goes through to reach PostgreSQL. `CnnPorDefeito` reads `IdentificacaoCnnStr` from configuration, or falls back to a local connection string. `Ligacao` uses the default whenever the given string is blank or contains neither "host=" nor "server=". `Parametros` turns values into `@p0`, `@p1`, … parameters for `MilaLia.Core.SQL`, and wraps the input when it is not an `Object()`. `Q`, `X` and `Escalar` run the SQL. The rest are reflection and dictionary helpers: `Val`, `Atribui`, `Le`, `ValorOu`, `NovoObjeto` and `CriaServico`. All of that is documented, but only in Portuguese, and that is the whole problem. The code works. Its explanations are just not readable by everyone who maintains it.

I am only translating comments. The names `Q`, `X`, `Val`, `Atribui`, `Le`, `ValorOu`, `CriaServico` and the parameter `porDefeito` are Portuguese or terse too. But they are `Public` or `Friend` members, so callers in the other service files probably use them. `ValorOu` is an extension method, so its name is part of call syntax. Renaming any of them means touching every caller, and that mixes a behavioural risk into a documentation pass. So the identifiers stay. Where a summary names one, like "Returns porDefeito if the type lacks it", I keep the identifier verbatim inside the English sentence so the doc still lines up with the signature.

Accuracy is the main thing to watch, since a wrong translation is worse than none. For `Ligacao`, the note has to say that only PostgreSQL connection strings are used. Anything else, such as a connection name, falls back to the default. The comment in `Parametros` is subtle. A lone `String()` passed to a `ParamArray Object()` arrives as the parameter array itself. The check against `GetType(Object())` wraps it so it is treated as one array-valued parameter. The English has to keep that meaning. In `Atribui`, the empty `Catch` keeps the property's previous value when conversion fails, and the comment should say exactly that. `NovoObjeto` prefers the parameterless constructor, otherwise it uses the one with the fewest parameters and passes default values. `CriaServico` returns Nothing when the type does not exist yet, and passes the default connection to a constructor taking a single `String`. The `Escalar` summary must keep "Nothing if there is none". `Val` must mention both the null case and the missing-column case.

A few mechanical points. The `'''` summaries are XML doc comments, so the text must stay well-formed. I can't introduce stray angle brackets or ampersands, and any `<paramref>` elements elsewhere need to survive intact. The `CriaServico` summary spans two `'''` lines and must stay inside one `<summary>` element. Ordinary `'` comments have no such constraint. I'll keep the tone plain and short, without the colon-chained clauses the Portuguese used.

The same treatment goes to the sibling back-end files. These are the direct-debit service with the IBAN/BIC, mandate and SEPA sections, the shared `Utils` helpers, and `SEPAValidator`. Each gets its header and summaries rendered in English with the same meaning. Code, constants and identifiers stay untouched. In the `Utils` file, `DaDiaDaSemana` keeps returning Portuguese weekday names, so its summary should say "in Portuguese" rather than imply English output. I still need to look over the remaining back-end files for Portuguese comments so the set ends up consistent.

Nothing executable changes, so the test is that the project builds as before and the existing tests keep passing. If XML documentation output is enabled, it should produce no new warnings about malformed comments. A quick search for the identifiers named in the summaries confirms none were renamed in passing. A review pass should read each English summary against the method body to make sure every condition (null, missing key, missing column, missing type, unconvertible value) is still described the way the code actually behaves.